The clock label shows a month-day date, the time and a time-zone prefix cut from the display name of the configured zone. The zone part is unwanted in the label. Show only a compact day/month and time, in the chosen zone (or the replay clock during replay).

Every tick, OnTimerClock works out `local`: the replay time `rl_time` in relive mode, otherwise the converted local time. It then looks up the display name of the configured zone, using an int.Parse of the TIMEZONE property as an index into TimeZoneNames. It cuts that name up to the first ")" and joins it to a "M"-format date and "HH:mm:ss". So each tick reads a property, parses it and looks up a zone just to decorate the label. If the property is missing or not a number, that work throws into the catch on every tick. The Substring also relies on a ")" being in the name.

I'll drop the zone lookup and format `local` once as "dd/MM HH:mm:ss" with culture_GB, so the label reads as a fixed day/month plus time. The summary comment loses "with the zone". The time source stays as it is. A test should set `local` to a known date and confirm the label reads, for example, 05/03 14:07:09.